The map-search helpers carry clutter that makes them harder to read and review. Several method signatures end with short trailing markers such as "v4", "v5", "v7" or "v4 v7", and the comment on the random-selection switch starts with "v12 v15". Nobody can say what these markers mean, and they read as if they still mattered. Two places that collect empty friendly ports also copy each hex and reassign a field the copy already holds. I want these spots tidied so the code says only what it does. Game behaviour must not change at all.

This is a readability pass, part of a wider tidy-up that also touches the research descriptions, the scroll-bar helper, the AI and the combat reports. In this class the noise comes in two kinds. First, several public methods end their signature line with a bare marker: AirInterdiction and EnemyLandUnitToGroundStrike, for example, and NavalInterdiction with two markers. The three spotting checks (AttackerSpotsEnemyAir, AttackerSpotsEnemyAirInterdiction, AttackerSpotsEnemyNavalInterdiction) have them too. Second, the comment on the switch over s.Count in the random-selection code starts with version-like tokens before the words "random selection".

The meaning of these markers is unclear. They name no behaviour, no parameter and no limit, and nothing in the method bodies refers to them. Someone reading the code has to guess whether they signal something important. I plan to delete the trailing markers outright. On the switch comment I keep only "random selection", because that part does explain what the case analysis is for. I leave the real explanatory comments alone, such as the note in AttackerSpotsEnemyAirInterdiction about the A* node distance being halved once with integer division.

The second kind is in the two loops that gather candidate port hexes. Both check that the hex is land, a friendly port for the owner of the naval unit at x, y, and has an empty naval slot. When all three hold, the current code copies areaP[i] into a local named sss, sets sss.g to areaP[i].g, and adds sss to areaS. That reassignment does nothing. If Hex.MapXY is a struct, the assignment already copied every field, g included. If it is a class, sss is the same object and g is set to itself. Either way, adding areaP[i] directly puts the same value into areaS, with the same x, y and g. I will use that simpler form in both loops. Keeping the local and only dropping the g line would be a smaller edit, but a named temporary that is never changed still suggests some adjustment happens there, so the direct add is clearer.

Edge cases are minor because no conditions change. The land, friendly-port and empty-slot checks stay in the same order. The loop bounds and the later use of areaS are untouched. The g values matter because later code orders candidates by g, as the random selection does with OrderBy, so it counts that the added element still carries the same g. I am not changing any signature, return value or parameter. Callers need no updates. The other files get the same kind of cleanup, such as dropping temp strings in favour of += in the report text and removing the "== a" comparison in IsThreatenedAirfield. Those files should be reviewed on their own terms.

As for testing, the aim is that nothing observable changes. A useful check builds a small map with a naval unit next to a mix of hexes: an empty friendly port, an occupied friendly port, an enemy port and a sea hex. It then calls each of the two port-gathering routines. The test should assert that the returned list holds exactly the empty friendly port, with the same coordinates and the same g value as before, and that ordering by g matches.

The remaining edits are comment-only, so compiling is the main check for them. A quick run of the interdiction and ground-strike searches on a known setup should return the same hexes as before. I will also search the class for any other stray version markers, so the cleanup does not stop halfway.